Umeng analytics pause and resume reporting can get out of step with the app's real state. The handler assumes pause and resume events always alternate, instead of using the state Unity reports. Each event should match whether the app is actually pausing or resuming, so session tracking stays correct.

Today OnApplicationPause takes no argument and decides what to send from the isPause field alone. That field starts true, and per its comment, calls are meant to alternate between Umeng.Analytics.onPause and the resume path. Any extra or missed callback flips the sequence for the rest of the session. That can happen if Unity sends a status-false call at startup, or if two calls arrive with the same status. From then on, every pause is reported as a resume and vice versa.

The fix is to use Unity's own signature, OnApplicationPause(bool pauseStatus), and set isPause from pauseStatus before branching. I don't want to patch the alternation logic with more guesses, because Unity already tells me the truth. If isPause is flipped anywhere else in the method, I need to check that the flip no longer overrides the assignment. I also need to update the field's comment. A startup call with false would probably send onResume again after the one in the startup method, so that is worth a look. A test should check that true sends onPause, false sends onResume, and that repeating the same status does not alternate.